When auto-monitor is turned on with a saved log file, opening the main window should start monitoring that file straight away. Fights already in the log should appear, and Stop Monitoring should be available. Nothing checks this today, so a regression could slip through unnoticed.

The only file changing is the test class, so I am adding coverage rather than changing behaviour. The test sets Options.DefaultAutoMonitor to true and points Options.DefaultAutoMonitorFile at a log written with the existing WriteLog helper and the TwoFights fixture. It asserts that Screen.Fights is empty right after construction, which pins that monitoring waits for the window to be shown. It then calls Show and pumps Application.DoEvents. After that, it expects exactly one finished fight, and it expects that fight plus Parser.ActiveFights to total two, so the second fight can still be open. It also checks that MI_Stop_Monitoring is enabled, using the Get helper.

One thing still needs a look: whether other tests reset these static Options defaults. If they don't, enabling auto-monitor here could leak into later tests, so the class setup or teardown probably has to clear them.